The ticket filter handler reaches the current user's ticket sort and date format through a fully qualified path to the user helper, while the sibling ticket handler calls it as plain User.Current(). Both should refer to it the same way, so the code reads consistently and does not depend on where that helper's namespace sits.

This handler reads the signed-in user's settings in three places. The default-filter branch uses GARTATRO.WS.Exclude.User.Current().TicketsSort to build the sort and order. The date fields "datefrom" and "dateto" are formatted with Exclude.User.Current().DateFormat, and a value that cannot be cast or formatted stays empty. The ticket handler in the same WS namespace already writes User.Current() without qualification, and the new WebUser file imports GARTATRO.WS.Exclude. So the long form here is probably just leftover noise. It also ties this file to the helper's exact namespace path.

I will shorten all three calls to User.Current() and leave the logic alone. The dsort handling (two characters for the sort plus one for the order when it is longer than 2) and the try/catch around date formatting stay as they are. One thing needs a check: User has to resolve to the same class here, either through a using for GARTATRO.WS.Exclude or through the enclosing namespace, and it must not clash with another User type such as an ASP.NET property. A test should confirm two things. The default filter still takes its sort and order from the current user's TicketsSort. The filter dates are still formatted with that user's DateFormat, and a null date still gives an empty string.